The battery status operation is full of noisy constructs that obscure what it does. It builds its base call with an explicit nullable constructor, routes the command through a throwaway temporary with a redundant cast, and casts the sender to object when raising Updated. Clean it up so it reads plainly, without changing behaviour.

Today AsciiOperationBatteryStatus passes `new bool?()` to the base constructor where a plain null says the same thing. In PerformOperationAsync it creates a BatteryStatusCommand under one name, sets ReportBatteryHealth, copies it to a second variable, and hands it to ExecuteAsync with a cast to AsciiCommandBase. The event raiser casts `this` to object before calling the handler. None of this changes behaviour. BatteryStatusCommand is an AsciiCommandBase, so the cast is only noise, and the temporary plus its alias is the same object. I am doing the same tidy-up across the other ascii operations, so the barcode operation gets the matching treatment.

I will build the command once under the name `command`, set the flag, and await ExecuteAsync with no cast. I'll pass null to the base and drop the object cast on the sender. The one thing to check is that removing the cast doesn't pick a different ExecuteAsync overload. It probably doesn't, but I'll confirm on the reader interface. A test should show that a successful response still copies BatteryLevel and that Updated still fires with this operation as the sender.